Searches over the group-user link rows still use the old `Down` search-direction name. Other places in the project use `First` or `Next` for the same top-to-bottom scan. The direction values are being renamed to one consistent set, and this call must use the agreed name so it keeps building and reads like the rest.

Here, for each existing user, `CDataSearch.Search` scans `recipientGroupUsers` for a row whose `UserID` matches, passing `CSearchDirection.Down`. An index of -1 then decides whether Add, Set or Copy creates a link. The other batch-rights forms do the same scan, some with `Down` and one with `First`, and the direction enum is being unified across the project. I am moving this call to `CSearchDirection.Forward`, the single name the other callers now use. I am not adding a wrapper or alias, so the old name does not linger.

The meaning must not change. The search still starts at the top of the view and runs after the Set/Copy deletions, so the -1 check keeps working. I should confirm that `Forward` has the same semantics `Down` had. A test should check that Add, Set, Copy and Remove produce the same link rows as before, including a user whose only matching row was deleted by Set/Copy.